On the Services page, answering No to the "Uninstall all services" or "Stop all services" confirmation leaves the page stuck: the periodic service status check does not resume. After declining Stop all, a completion callback may still be pending. Opening the page can also hit the prerequisites-loaded notification before the grid is bound. Declining should leave everything as it was, and opening the page should be reliable.

When the user clicks uninstall-all or stop-all, the handler asks for confirmation with a Yes/No message box and simply returns when the answer is not Yes. The timer behind MainForm.CheckServicesTimerThread is probably paused before that prompt. If so, the early return never resumes it, and the service states on the page stop refreshing. For stop-all there is also StopAllServicesCompleted, a callback the caller may have set. Leaving it set after a decline means a later, unrelated stop could run it. So on the No path I call ResumeTimer when CheckServicesTimerThread is not null, and for stop-all I also clear StopAllServicesCompleted. The null check matters because the timer thread may not exist yet. I resume right at the early return rather than restructuring into try/finally, because the Yes path presumably hands resuming off to asynchronous work that finishes later. I still need to confirm where the pause happens for both buttons.

In the constructor, the subscription to MainForm.QuickLoadPrerequisitesCompleted currently happens before _dataSource and grdServices.DataSource are set up. If the event fires in that window, the handler would probably touch an unbound list. Subscribing right after the grid is bound closes that gap. Tests should cover two things: declining each prompt leaves the rows and button states unchanged and status updates continue, and the page lists both instances after the prerequisites load.